When a rooted node has no connection target, Get4Con returns null, and that null is still passed on to the connect step and the limit check. The result is probably a failure while adding the node. Instead, the node should simply stay unconnected and the add should still succeed.

For a rooted node, the current code calls Get4Con and then hands the result straight to _runtimeHelper.Connect. After that it calls CheckLimits on the same value. The existing comment already says Get4Con can return null, so both calls can get null. Connect probably cannot do anything sensible with a missing target. CheckLimits would be counting children on nothing. It is unclear whether either one tolerates null, and relying on that is fragile.

The fix is to guard both calls together behind a null check on con. They belong together: CheckLimits runs after Connect because the new node should already be among the counted children, and with no connection there is nothing to count. The method still returns true, so callers see a successful add of an unconnected node. I'll update the comment to match. A test should pin down three things: a rooted node whose Get4Con yields null is added without error, neither Connect nor CheckLimits is called, and the non-null path still connects and checks limits.